The start tests cover the title scene, a new game reaching the town's intro, and saving and loading a whole GameState. Two gaps remain. Nothing checks that a run logs no exceptions, so the engine can throw and the tests still pass. Nothing checks the game's own save path end to end either: play into a new day, reboot, continue from the title, and land in Kittyville with the same town, the same avatar and the same clock time. That path is what a returning player goes through, so a regression there should fail a test.

Today the test class sets up everything in its constructor. It resets EngineHost, points GAME_DATA_PATH at a per-test temp folder, and waits a second. The tests then drive the program with Program.Run commands and inspect Top, the scene root and GameWorld. Exceptions thrown during those frames are only logged, so a test that reaches the right scene passes even if something along the way threw. I want to listen on Application.logMessageReceived, keep the text of every LogType.Exception message, and assert the list is empty at the end of the start test and of the new one. I subscribe in the constructor and unsubscribe in Dispose so one test's handler can't leak into another.

For the save scenario I need a second boot inside the same test, pointed at the same data folder. That means the boot steps (reset, environment variable, wait) move out of the constructor into a method I can call again. Building a fresh test instance would not work, because it gets a new Guid and so a new data path, and the save would be lost.

The scripted run is: start the game, wait, skip time, press the kitty message's continue button, skip time again. That should cross into a new day, and the game should then write GameA.txt into the data path. I assert that file exists before rebooting. I also capture the GameState object and GameWorld.GameTime.CurrentDateTime. After the reboot, the GameState should be a different instance. If it were the same object, the comparison afterwards would prove nothing. Then I start the title scene, call StartGame, and check four things: the active scene is Kittyville, the town name matches, the avatar's display name matches, and the clock time is exactly equal. An exact DateTime match is deliberate, because loading should restore the clock rather than round it.

This probably won't run as things stand. The scene setup the harness builds needs more pieces: the kitty message's glitzy bubble needs its original parent, the build area needs building prefabs, the clock needs its week pips, the map's location indicators need camera scaling, and the title and town roots need the vocal tools. Those belong in the scene registration. Whether the skip-time steps really reach a new day, and whether the waits are long enough, still needs confirming when I run the test.